The garage should offer the championship (the "NEXT RACE" entry on the championship button) only while entry is actually open. That means the entry window has opened, the application deadline has not passed, the race has not started, and both the entry opening and the race start are scheduled at all. Nothing pins this down today. Our test setup also cannot leave a time unscheduled or change the entry-open time, and it does not reliably wait for the game to see a changed schedule. Several schedules need checking in one session, and a missed update would give false results.

Today the schedule helper always sets the entry opening to 60 seconds ago, and the caller picks the deadline, movie start and race start. It then calls TimeServerContact.CreateInstance(). It works out the expected movie start in milliseconds from Game.Server.StartTime and the value written to Game.ServerSettings, and runs the game until GetMovieStart() matches within 2 ms. Only the movie start is checked, so the entry opening, deadline and race start could still hold stale values when the test goes on. Another test sets the same four keys inline and calls SyncrGetServerTimes() once. It does not check that anything arrived.

The new test needs to switch schedules several times inside one game session and read the garage after each switch. Waiting on the movie start alone is not enough. The first case already has the movie at 40, so a later case with the same movie time would be "matched" at once, before the other values change. There is also a timing hazard: a scene's Awake probably starts its own fetch. If that fetch is still running when I change the settings, it can land afterwards and overwrite my values with old data. So I want the helper to sleep briefly, fetch synchronously, and compare all four times: GetSceneTime(1) for the entry opening (what id 1 stands for is unclear to me, but the comparison needs it), GetAppDeadline(), GetMovieStart(), and GetSceneTime(eDataCenterID.FV2_CourseJump) for the race. If any of them is off, it tries again. I keep the 2 ms tolerance and put a cap on retries, so a broken fetch fails with a clear "schedule not fetched" message and does not hang. Polling with sleeps instead of RunUntil lets an earlier fetch finish before mine starts.

To cover the "not scheduled" cases, the helper takes nullable offsets. A null writes "off" and expects 0 back. Whether the server settings treat "off" as unscheduled, and whether the client then reports 0, still needs a look. I am inferring both. The old signature stays as a thin wrapper that passes -60 for the entry, so existing callers keep their behaviour. The inline test that set JOIN_COUNT together with the times can set JOIN_COUNT alone and then use the helper with the same -20, -10, 1 offsets. That way it also gets the stronger wait.

A small lambda both writes each key and returns the expected millisecond value. This keeps the write and the expectation in one place, so they cannot drift apart. The helper no longer calls CreateInstance. It uses the existing TimeServerContact.I, which the game under test should already have created by the time ToHome() returns. That is worth confirming.

The new test dismisses the first dialog with I1_ok_btn, waits until the garage's a41_mis_btn appears in the SWF dump, and then checks six schedules. The first is an open window (entry -60, deadline 30, movie 40, race 50). The others cover entry not yet open (20), deadline passed (-5), race started (-1), entry unscheduled and race unscheduled. After each schedule it runs the game for a second so the garage can refresh. Then it asserts that "a41_champship2_btn/next_race: NEXT RACE" is present only in the first case.

Ordering is one edge case. The closed cases come after the open one, so the test also shows that the offer disappears when the schedule changes, not only that it never appears. Another is that the race-started case keeps the entry open and the deadline ahead, so it isolates the race-start condition. Each negative case changes exactly one time from the open baseline, so a failure message naming the case index points straight at the condition involved.